The sitemap visibility enum has grown many names that mean the same thing. This app marks its top-level menus with one value and its pages with another, and other apps use yet other names for the same behaviour. The enum is being reduced to a small shared set: one value for visible, one for hidden, and one for pages that need a login. This app's sitemap needs to follow. File, Edit and Help, and the Home, Chat bots, Models, Settings and About pages, should show exactly as they do now.

Right now this app builds its sitemap with two visibility values. `OzVisibility.MainMenu` goes on the File, Edit and Help nodes added to `AppSitemap`, and `OzVisibility.AppMenu` goes on each page under them. Every page is registered with `OzSessionType.Public` and its own icon. Settings also gets `OzConfigManagerAI.Instance` as its init parameter, and About gets the app instance.

The problem is that OzVisibility is being merged into a few plain values. The other apps show the same thing: `ShowInMenuAndButtons`/`ShowInMenu`, `HomeAndMenu`/`Menu` and `YesVisible` all become `Visible`, `NoVisible` becomes `Hidden`, and `LoginRequired` stays. Once the old names go away, this file probably won't compile until it uses the new ones. So every node and page here moves to `Visible`.

Mapping both `MainMenu` and `AppMenu` to the same value could look like it loses a difference. The other apps collapse their top-level/child pairs the same way, so where an item appears is probably decided by its position in the tree, top-level or child, and not by the enum. I still want to check in the menu and toolbar rendering code that top-level nodes still get their menu and button treatment. I'll also search the project for any remaining use of `MainMenu` or `AppMenu`.

Everything else stays as it is. The page names must not change, because the comment says toolbar buttons and the home page's "?a=" links use them as keys. Icons, session types, both init parameters, the separator under Edit and the `createDetailsPages()` call are untouched. A test should build the sitemap and check three things. First, File, Edit and Help appear as top-level entries in the menu and toolbar. Second, each of the five pages can still be reached by its exact name. Third, those pages still open in a public session, and Settings still edits the app's own config manager.